Two gaps in the level UI need tests. Hovering a build button should show its tooltip with the structure's short description, but the test level scene has no tooltip to show. Also, selecting a fighter (which has no structure) and pressing the stats button on the info panel should open the info panel without logging an exception. Both need to work and stay covered.

For the tooltip, the build buttons' ToolTips go through a controller, and the level scene the tests build has no tooltip panel or controller yet. So I am adding a ToolTipPanel with a TooltipText child and putting a ToolTipController on the canvas. The existing drag test is the natural place to check it. I trigger PointerEnter on the miner's build button, run a second, and assert that the screen dump contains the TooltipText line holding MultiLanguageManager.GetString("TT_MinerShortDesc"). Looking the string up, rather than hard-coding it, keeps the test independent of language.

The fighter case goes at the end of the long structure test. A fault there probably shows up only as a logged exception, not as a test failure, so I redirect Console.Out to a StringWriter around the tap and the click. I restore it in a finally block so that a throw cannot leave the console captured. Then I assert that the log does not contain "Exception". I run the engine for 3 seconds first, probably so a fighter is present to tap. I tap the fighter's position, click the info panel, then run half a second so any deferred work has a chance to fail. What probably causes the fault, most likely the panel code assuming a structure, still needs a look.